Creating a BitField with zero bits, or setting its Size to 0, asks for an enormous byte array instead of an empty one. A zero-bit field should be empty and cheap, and should still grow normally when a bit is later turned on.

Both the constructor and the Size setter round up to whole bytes with ((n - 1u) / 8u) + 1u. Because the count is a uint, n = 0 makes n - 1u wrap around to uint.MaxValue. The result is then a byte count of about half a billion instead of zero, so we either allocate a huge array or fail on the allocation. Every other value rounds correctly. So the cleanest fix is to guard only the zero case in each of the two places and return 0 bytes there. I don't want to switch to something like (n + 7u) / 8u, because that overflows near the top of the range instead.

Clear and Array.Resize should both be fine with a zero-length array. The test should build BitField(0u), turn a bit on, and expect Size to reach 8. That shows an empty field still grows by whole bytes.